The hand-written event accessors and the firing method for selection changes use names that say nothing. The backing field is called tr. The retry loop in add and remove uses sc, sc1 and sc2, so a reader cannot easily tell which variable is the value found, which is the value expected, and which is the newly built list. The same unclear naming shows up in sibling controls and in several loop variables across the operator UI. We want these renamed so the lock-free subscribe and unsubscribe logic reads plainly. Behaviour must stay exactly as it is.

Right now the selection-changed handlers live in a field named tr. The add accessor reads tr into sc. It then loops: it copies sc into sc1, builds sc2 with Delegate.Combine, and calls Interlocked.CompareExchange on tr. The loop exits once the returned value is reference-equal to sc1. Remove follows the same pattern with Delegate.Remove. FireSelectionChanged checks tr for null and then invokes it. The logic is sound; the names hide it. The comment already explains that CompareExchange returns the value it found, but sc and sc1 make you work that out again each time you read it.

I'll rename tr to selectionChangedHandlers. In the loop, sc becomes found, sc1 becomes expected and sc2 becomes updated, which matches what CompareExchange does with each. The remove comment mentions tr, so it has to change as well, or it will point at a name that no longer exists. I'm keeping the loop shape and the explicit CompareExchange rather than reducing the accessors to a field-like event. The sibling control's summary says it uses "the same retrying swap as in UCChannelsTable", so the two should stay parallel. The goal here is readability, not a change in mechanism. In that sibling I'll rename ts to stateChangedHandlers in the same way. The variables o, car, cl and da elsewhere get descriptive names: label, groupOperator, channelList and soundData.

I won't touch the existing non-atomic read in FireSelectionChanged, which reads the field twice. That belongs to a separate change and is not part of this rename. The field is private and has no other readers here; anything else that refers to tr still needs a look. There is no behaviour to test beyond what exists. The useful check is that the project compiles, and that subscribing, unsubscribing the last handler (which leaves the field null) and firing still work as before.